Startup warnings about problem files can be lost or crash the background worker if the file list changes while the dialogs are still showing. Those dialogs also need extra explanatory text. A preset passed on the command line should be imported only once, not again on later runs.

Right now, when `files` is non-empty, a BackgroundWorker loops over that same `files` collection. For each entry it logs it and shows a dialog through the dispatcher. The worker runs off the UI thread, and each dialog waits on the user. The caller probably goes on to clear or reuse `files`, so the loop can see changed contents or throw because the collection was modified. I take a copy into a new list before starting the worker and loop over the copy. A copy is simpler than locking, because the messages are fixed once found. The dialog also gets a third argument, `Languages.GetString(52086)`. That string still needs checking against the showDialog overload to confirm where it ends up.

Separately, the handler that runs after loading calls PresetImportExport whenever `argumentLoadPreset` is not empty. The value is never cleared, so if the handler fires again, the command-line preset is imported again. I clear it right after the import. A test should check that the preset is imported only once across repeated runs of that handler, and that every warning still shows even if the source list is cleared.